The test host always runs as if the device were fast, so tests cannot reproduce the low-frame-rate behaviour, where the game reports its FPS through the SDK's error channel. Tests need to be able to run the host as a slow device and check that report.

Today HostRun.Start only lets a test choose the script, the persistent folder, the SDK JSON file (passed as HOST_SDK_JSON) and one option. Host.Wait turns seconds into frames at a fixed 30 per second, so there is no way to make a frame cost more engine time. To pin down the slow-device path, the host has to read a frame duration from an environment variable and set EngineLoop.FrameTime from it, and Wait has to divide by that value instead of multiplying by 30. Otherwise "wait 65" at 0.1 seconds per frame would run far too many frames.

I am giving Start a general env dictionary instead of one more parameter per variable, the way sdkJson is handled now. Its entries go into psi.Environment after HOST_SDK_JSON is set, so an entry with the same name overrides it. The test runs a scene with HOST_FRAME_SECONDS=0.1, waits 65 seconds, and asserts that a dummy_default_error message starts with "FPS:10 " and carries error_code 501. The existing check that the dump still lists "- Version" stays.